In the namespace collection's Add and InsertFirst methods, the local variable holding the result of GetNamespaceByUriAndPrefix is named as if the lookup were by uri alone. That misleads readers about the idempotency check, which matches on the exact uri and prefix pair. The name should say what the lookup actually does, with behaviour unchanged.

Both Add and InsertFirst call GetNamespaceByUriAndPrefix(uri, prefix) and store the result in nsByUri. They then return it unchanged only when it is the same entry that GetNamespaceByPrefix finds for prefix ?? "". The comment in Add stresses that one uri may be held under several prefixes, so a uri-only match would mean something different. Calling the result nsByUri invites exactly that misreading, and makes the check beside nsByPrefix look like a comparison of two unrelated lookups. Renaming it to nsByPair states that it is the entry for the exact uri and prefix.

This is purely a rename of locals in the two methods, so I am not touching the conditions, the returns or the throw on a taken prefix. The variable is local, so nothing outside these two methods is affected. No new test is strictly needed. The existing behaviour worth keeping pinned is that repeated adds of the same pair return the same entry, that a taken prefix still throws, and that a known uri under a new prefix is still added.